The method in the archive view that builds the study filter is named SetFilterValues. That name suggests it writes values into the controls, but it only reads them and returns a filter, or null. This is misleading next to the comment about ordering before ClearFilterControls. It should be named for what it does, with behaviour unchanged. This fits the wider cleanup of misspelled and misleading names.

Today SetFilterValues reads the patient name, patient ID, the date check boxes and the date values from the form controls. It puts them into a new ArchiveFilter and returns it when ApplyFilter is true. Otherwise it returns null. Nothing gets set. The caller passes the result straight into _LocalArchiveDataHandler.ReloadAllStudies, and then clears the controls only when the filter is off. The comment there warns that the build has to happen before ClearFilterControls. A name that sounds like a setter makes that warning harder to follow. So I rename the method to BuildFilter and update the single call site.

While I'm here, I return the object initializer directly and drop the temporary variable. The outcome is the same. It's a private method, so renaming it is cheap. I'll still search the project for any other reference to SetFilterValues. No new test is needed. An existing check should still show that ApplyFilter=false passes null and that the filter fields match the controls.